The names of the stereo eye positions read poorly. The non-stereo pass is labelled "None" even though the scene is still drawn from a camera position, and "LeftEye"/"RightEye" don't match. The WPF control needs clear Left, Right and Center values that callers can rely on.

In the render helper, when anaglyph is on, the code applies the left mask, sets myParams.CameraEyePos to CameraEyePosType.LeftEye and calls func. It then applies the right mask, sets RightEye and calls func again. Otherwise it sets None and calls func once. The CameraEyePosType enum is being renamed to Left, Right and Center. The mono case becomes Center because the camera sits between the two eyes, not at no position. That lets any code that offsets the camera per eye treat the mono pass as zero offset instead of as a special case. I am not keeping the old names as aliases. Duplicate enum values would make switch statements ambiguous, and this WPF control is being reworked anyway. For example, the legend converter now takes an ObservableCollection of Brush for ColorTable instead of Color[].

Every consumer of CameraEyePos probably still needs a look, so that each switch or comparison uses the new members. A test should check three things. With anaglyph on, func runs twice, with Left and then Right, after the matching masks. With it off, func runs once with Center.